Library-local persistent ids (the ones starting with ChrW(255)) are issued from a shared counter. That counter is not seeded from the ids that cached files already hold. After a restart it can hand out an id that is already in use. It should resume just past the highest existing one.

A file's FilePersistentId value can hold several ids joined by ChrW(0). The library-local ones start with ChrW(255) followed by an integer. The shared counter, nextPersistantId, has to start above every such integer already stored in the cached files, or new ids will collide with old ones. I'll add a shared routine that takes the cached files, splits each value on ChrW(0), keeps the pieces that start with ChrW(255), and parses the rest with Integer.TryParse. It tracks the maximum and sets the counter to that maximum plus one. With no matches it starts at 1.

Pieces with other prefixes, pieces that are not numbers, and empty tags are skipped rather than thrown on. A test should cover several ids packed into one tag, ids with a foreign prefix, a library with no local ids (expect 1), and a maximum that sits in a later segment of the tag. Where this gets called during library load still needs a look.